In the search-results code, the locals in Empty() are called ptr and flag, which say nothing about their job. Readers of this allocate-then-initialize block should see at a glance which variable is the raw buffer and which records successful setup, so cleanup-on-failure is easy to check.

Empty() allocates 960 bytes through Module1.AllocateRaw and, if that returns non-null, builds a DSearchResults in it with InitSearchResults(…, 256, 0). A boolean is set once that step finishes, and the finally block calls Module1.delete on the buffer only when the boolean is still false. That is, the memory is released only if initialization throws. The names ptr and flag hide that pattern. I rename them to memory and initialized so the finally condition reads as "free if not initialized". I leave the results local and the later deleteResults call alone.

This is a rename with no change in behaviour. The allocation size, the arguments, the null branch and the condition guarding delete all stay exactly as they are. Both variables are local, so nothing outside the method is affected. No new test is needed, though any existing tests covering Empty() should still pass.